The vertical position computed from the car's four wheel stub axles is wrong. It averages the front-left wheel's height with itself, so the Y value ignores the other three wheels. When the wheels sit at different heights, whatever this position drives ends up misplaced. It should reflect all four wheels.

The code reads the local positions of the four stub axles from m_wheelArray: front-left, front-right, rear-left and rear-right. It builds a centre point from them. X is the mean of the two front wheels and Z is the mean of front-left and rear-left. Y, though, is (frontLEfPosition.y + frontLEfPosition.y) * 0.5F. That is just the front-left height, which looks like a copy-paste slip. It only goes unnoticed when every wheel sits at the same height.

I could simply swap the second term for frontRightPosition.y to match the X line. That would still ignore the rear axle, and a car whose rear wheels are mounted higher or lower would then get a value skewed toward the front. Y has no symmetry to lean on the way X and Z do. So I'll average all four heights and multiply by 0.25F. When all wheels are level, nothing changes.

A test should set up unequal wheel heights and check that Y equals their mean. Other code that relied on the front-left height probably needs a look.